In the 会员回访 member picker (AddVisit), members ticked on the 按销售 or 按条件查询 tab are ignored if a search was already run on an earlier tab where nothing was ticked. Pressing 确定 shows "请选择会员!" and jumps back to that earlier tab, even though members are selected elsewhere. The "choose a member" alert should appear only when nothing is ticked on any tab that has results. Otherwise the picks should go to the calling dialog, which then closes, so users can pick from whichever tab they like.

The confirm handler builds one dtSel and adds each bound tab's ticked rows to it in order: tab 1 (gvVipInfo), then tab 2 (gvVipInfo2), then tab 3. The empty check runs right after each tab. Tab 1's check only asks whether dtSel has no rows. So when tab 1 has results but no ticks, it raises the alert, selects tab 1 through hidSelectID and returns before tab 2 is ever read. Tab 2 has the same early exit, which cuts off tab 3. The comment at the top of the method claims a later tab alerts only when nothing has been chosen in any tab so far, but the early return makes that untrue for the first bound tab.

I don't want to collect everything first and check once at the end. Each tab's alert sends the user back to its own tab ('divBlock1'/'btnAllVip', 'divBlock2'/'btnSaleVip'), and I want to keep that. So the alert fires only in the last bound tab. Tab 1 alerts only when gvVipInfo2.DtSource and gvVipInfo3.DtSource are both null, and tab 2 only when gvVipInfo3.DtSource is null. The success branch becomes an explicit rows-greater-than-zero check. That way an empty, non-final tab just falls through without registering the close script. Tab 3's own check is probably already the final one and should stay as it is, but I'll confirm that. The comment needs rewording to match.

A test should run a search in 指定会员 and tick nothing there. It then binds 按销售, ticks a gvVipInfo2 checkbox and presses 确定. The response must not contain "请选择会员!" and must contain the getElementById('hidBtn').click() call.